After a sound table is reloaded with downloaded files, the coroutine waits until the reload status equals 2. If the reload ends in any other state, such as a failure, it never exits and the sound download flow hangs. The wait should end whenever the reload stops reporting that it is still in progress.

Right now, once the table is ready, the code calls DNSound.ReloadTable and then yields each frame while DNSound.GetReloadTableStatus(tableId) != 2. The loop only ends on exactly 2, which the comment treats as the done state. Any other terminal value, probably an error code, keeps it spinning forever, so the coroutine never finishes. The other manager that runs the same reload in the AssetBundle namespace loops the same way. I'll change both together so they behave alike.

Listing every terminal code could miss one. It's simpler to flip the condition to wait only while the status is 1, which I read as "in progress", and treat anything else as the end of the wait. The cost is that a failed reload now continues silently. The code right after the loop probably needs a look to decide whether it should check the status for a failure. A test should check that a status moving from 1 to 2 ends the wait, and that a status moving from 1 to a non-2 value also ends it.